In OBB, the local variable that holds the matrix built for the axis-aligned worldOBB is named as a local-to-world transform. It is actually a translation by the negated bounds center, so it maps world space to local space. The misleading name invites misuse of the matrix. The name should say what the matrix really does. Behaviour must stay exactly the same.

In both the bounds-setting method and the method that rebuilds worldPoints, the code builds Matrix4x4.TRS(-center, identity, one). It then zeroes the center of a copy of the bounds and passes both to the OBB constructor to form worldOBB. A translation by the negated center takes a point in world space to coordinates relative to the box's center. That is a world-to-local mapping, so calling the variable worldOBBLocalToWorld says the opposite of what the matrix does. The constructor probably expects a world-to-local matrix in that argument, which would explain the negation, but I still need to check its parameter to be sure.

The fix is a plain rename to worldOBBWorldToLocal at both sites. Both variables are method locals, so nothing outside these methods needs to change. I am not inverting the matrix or changing the constructor call, because the computed values are already correct. Only the name misleads. No test should change its outcome. Any existing test of worldOBB containment or overlap should pass untouched.